The IsEqual methods on the import data contracts cast nullable fields such as IdCategorie and IdFormatFichier to int? before comparing them. The casts are noise and make the comparisons harder to read. The methods should compare the fields directly, with exactly the same equality results, null handling included.

Today IsEqual in the mini-notice data compares IdCategorie and IdFormatFichier through (int?) casts. The comment above says the fields are short? and that the casts keep null semantics: two nulls match, and null against a value does not. C# lifted equality on nullable value types already behaves that way. That holds for short? and for nullable enums, which is probably what some of the ONIX fields are (Protection, Utilisation, Limitation, Unité, IdDisponibilite). So the casts add nothing, and comparing the fields directly is the simplest fix. I am not adding a helper or custom comparer, because the built-in operator is already correct.

The same cleanup applies to the ONIX price, sub-product and usage comparisons, and I probably need to check the other contracts for the same pattern. The comment about short? casts still describes casts, so its wording deserves a look. Tests should cover four cases for each affected field: both null gives equal, null against a value gives not equal, equal values give equal, and different values give not equal.